When a material's working parameters are built from its source parameters, the outline blend mode and the alpha-test reference value are lost. The work copy holds default values instead of the ones the material was authored with. Rendering that reads the work copy then gets the wrong outline blending and the wrong alpha cutoff. The copy should carry those two settings over.

The copy routine in MsbMaterialHandler builds a MsbMaterialParam from a source. Today it copies m_Diffuse and m_BlendMode and then deep-copies the m_Texture array. It never touches m_OutlineBlendMode or m_AlphaTestRefValue, so the work object from GetWork keeps whatever those fields default to. The fix is to assign both fields from src next to the existing m_BlendMode assignment. Both are plain value fields, an enum and a float, so direct assignment is enough. The textures need the per-element cloning they already get, but these do not. It is probably worth checking whether MsbMaterialParam has any other fields this copy also skips. Only these two are known to matter here.

The existing test builds a material with only m_Diffuse and textures set, so it never caught the omission. I'll give the source eBlendMode_Add and 0.5f, which are probably not the defaults, and assert that the work copy carries exactly that pair. If the test source kept the default values, the assertion would pass even with the bug still there.